The private helper that checks whether a browser's traces can be cleaned is named CheckGoogleFeature. It is called for Internet Explorer as well as Chrome, and its checks are about browser state, such as skipping Chromium-style browsers while they run. The name suggests it only concerns Google features, which misleads anyone reading or extending the cleaning code. It should be renamed to match what it does, with no change in behaviour.

Right now CheckGoogleFeature takes a BrowserType and a set of BrowserCleaningType values. Its comment says Chromium-style browsers are skipped while running, because their files are presumably in use, while IE is always checked. It is called from several places in this class. The IE path uses it for search-site and YouTube cookies. Two Chrome paths pass it a collected list of actions. The Chrome cache option passes it a single Cache entry. So the method is really keyed on the browser, not on a Google feature. The name is the problem, since it hints at a Google-specific check that doesn't exist.

I'll rename it to CheckBrowserFeature and update the four call sites. The parameters, body, comment and how callers build their lists all stay the same. I'm keeping the old name out of use entirely rather than leaving an alias, because the method is private and static, so nothing outside this class can depend on it. The compiler will flag any call I miss. This is a pure rename, so there is no new behaviour for a test to capture. Any existing tests of the cleaning flow should pass unchanged, including the IE path that ignores the running-browser test and Chrome being skipped while it runs. Other files may mention the old name in comments or logs, and that still needs a quick search.